Shutdown does not wait for shop worker threads to finish. The wait loop checks the `onShopWorking` counter, but nothing ever increments or decrements it, so the service can stop while shops are still being processed. Shutdown should wait for active shop work, up to the existing one-minute limit.

Right now each shop gets a new Thread that runs onShop inside ExceptionUtils.DoCatched. After dispatching, the code loops while onShopWorking > 0 and less than a minute has passed since `time`, sleeping ShutdownCountdown each round. Nothing in these lines changes the counter, so the loop probably exits at once even while threads are still busy. I'll increment onShopWorking with Interlocked.Increment before starting each thread. Doing it in the caller rather than inside the thread means the count is already up before the wait loop could look at it. Inside the thread I'll wrap the DoCatched call in try/finally with Interlocked.Decrement. DoCatched should already swallow exceptions, but the finally still guarantees the decrement on every exit path.

The loop reads the field from another thread, so I'll use Volatile.Read to be sure it sees fresh values and doesn't keep a stale one. Threads that run past the one-minute limit are still not waited for, as before. A test should start a slow onShop and check that shutdown blocks until it finishes. It should also check that a throwing onShop still brings the counter back to zero.